Once data finishes, the simulated acquisition sometimes keeps sending points. A timer callback that is already running when the stop arrives re-enables the timer at its end, and the send loop starts again after it was meant to stop. Stopping has to be final: after the data-finished handler runs, no further points should go out until acquisition is started again.

Today the acquisition uses a System.Timers.Timer with AutoReset set to false. OnAcqusitionSendNewPoint runs on a thread-pool thread, sends a point, and then sets acqTimer.Enabled = true outside its try block, so the loop survives errors. The data-finished handler stops the loop by setting acqTimer.Enabled = false. The two can race. If the Elapsed callback is in progress when the stop handler disables the timer, the callback finishes and re-arms the timer, and that undoes the stop. Disabling the timer alone cannot prevent this, because a callback that has already been dispatched is not cancelled.

I'll add a stop flag and a private lock object. The stop handler sets the flag and disables the timer while holding the lock. The callback re-arms only if the flag is not set, and checks it under the same lock, so the check and the re-enable are atomic with respect to the stop. The start path clears the flag and enables the timer under the lock, so a later restart works. I prefer this to disposing the timer on stop or checking Enabled, because Enabled is false after each tick when AutoReset is off and can't show intent. A test should start acquisition, fire the stop while a callback is mid-send, and check that no further points are sent. It should also check that restarting afterwards resumes sending.